The board tests carry their own copy of the harness plumbing: a per-test temp folder, scene setup and start, a command runner over captured output, a helper that finds the top-most control, and teardown that resets the host and deletes the folder. The other player-run tests already share this. The board tests should use the shared harness too, so there is one place to maintain it.

Today BoardTests implements IDisposable itself. Its constructor builds a unique folder under the temp path, calls Scenes.Setup and Scenes.Start, wraps a StringWriter in a Commands instance, and then runs "wait 3". Dispose calls Host.Reset and deletes the folder. A private Run loops lines into commands.Run, and a static Top picks the managed control with the highest ZOrder. All of this duplicates what the existing PlayerRun base probably provides. I will derive from PlayerRun and keep only what is specific to boards: the constructor becomes Start(NewFolder()) followed by "wait 3".

I still need to check that PlayerRun's Start performs the same setup, start and command wiring, that its teardown resets the host and removes the folder, and that its Run and Top behave like the copies I am deleting, with visibility this class can use. The Board, Level and At helpers stay as they are. No new test is needed. The existing board tests passing unchanged is the check. They should still start on level 1 with a clean folder for each test, and nothing should be left in the temp path afterwards.